When the player stands across two ground-layer colliders, such as adjacent platform tiles, and steps off one of them, the game treats the player as airborne even though they are still standing on the other. Grounded checks then misbehave until the next fresh ground contact. The player should only count as off the ground once they have left every surface they were standing on.

Right now the collision-enter handler sets m_oOnGround to true when a contact normal points mostly up: the absolute x is under 0.1 and y is positive. It also refills m_iAirJump from m_iMaxNbAirJump. OnCollisionExit drops m_oOnGround to false as soon as any ground-layer collider leaves. That is the bug. The exit handler knows nothing about how many surfaces still support the player, so leaving tile A while standing on tile B clears the flag.

The fix is for the player to remember which colliders currently count as ground. I'll keep a HashSet of Collider, add to it at the same point where m_oOnGround becomes true, remove on exit, and set the flag to whether the set is still non-empty. A plain counter is the obvious alternative, but it would drift. One collider can report several upward contacts, and the enter path can run more than once for the same collider. A set ignores those duplicates. Removing a collider that was never added, such as a wall on the ground layer, does nothing. A destroyed or disabled collider may never raise an exit, and that still needs a look. Tests should cover straddling two tiles and leaving one, leaving both, and touching a ground-layer wall.